When the washing machine holds five props and the player goes to another scene and comes back, the machine accepts a sixth prop. The full state should survive the scene reload, so the machine keeps refusing extra props until the fifth one is taken out.

In Awake, MACHINE_Container registers itself as PERSISTENCE's WashingMachine. It copies slotsFilled and the prop references from PERSISTENCE. It never restores containerIsFull, though, so the flag starts false on a freshly loaded machine even when slotsFilled is 5. AddProp only bails out while containerIsFull is true, so after a round trip upstairs a sixth sock goes in. The simplest fix is to derive the flag from the restored count in Awake, using slotsFilled == 5. I prefer that to adding another field to PERSISTENCE, because the count is already the source of truth and can't drift from it. The remove path still clears the flag when the fifth prop comes out. The doc comment on containerIsFull needs updating so it no longer claims the flag is only set when the fifth slot fills.

A test should fill five slots, load scene 2, then reload scene 1 and drop a sixth sock. It should assert that containerIsFull is true, slotsFilled stays 5, fifthProp is unchanged, and the sixth sock is not in the machine and is back on the Floor01 sorting layer.